Version 1 data-source settings files, which hold six output streams and no stimulator waveform selection, are not read correctly. Loading one as a template misreads the stream section. Loading one over settings that already had a waveform selection keeps that stale selection. The CMOS MEA settings have two smaller problems. Resetting from another instance drops its layout. A freshly constructed instance has no empty chip name, so a round trip through the array form does not give back empty strings. Old files and copied chip settings should come back exactly as they were written.

In the template reader, the Version attribute is parsed into a local that is never used afterwards; the parse only serves to throw on non-numeric text. The guard around the sixth output stream checks `this.Version`, which the constructor sets to 2. So a version 1 template always has a sixth stream read, although the file holds only six streams in total. The fix is to hoist the local, default it to 1 when the attribute is missing, and test that instead of the instance property. Mutating `this.Version` from the file is the other option the code invites, but the guard should depend only on what the file says. The plain reader already treats a missing attribute as version 1. However, it clears every output stream collection except `OutputStreamStgWaveform`, so a waveform selection from earlier state survives reading a v1 file. That method needs the missing clear.

On the MEA settings side, the default setup assigns `Type`, `SerialNumber` and `Layout` but never `ChipName`, which probably leaves it null. I'll default it to an empty string. `Reset(source)` copies voltages and calls `Reset(type, chipName, serialNumber)` but never copies `Layout`. I'll assign it right after that call.

Tests should pin these behaviours down. After `template.Reset(mea)`, type, chip name, layout and gate voltage should match the source. Converting the array of a default `SettingsCMOSMea` into a populated row should give `Unknown` and empty chip name and layout. For the version handling, I'll take the serialized XML, set Version to 1 and drop the last output stream element. Reading it back must keep the auxiliary IDs and leave the waveform selection empty, even on an instance that had one selected. Reading it as a template must keep the digital IDs and also leave the waveform selection empty.